Inside a memory transaction, every wrapper-returning method in the Arc bindings builds an owning wrapper and hands it to the transaction. Before doing so it casts that wrapper to a bare IDisposable, which throws away its concrete type. The cast adds noise to hundreds of near-identical call sites. It also stops the transaction from working with the actual wrapper type. I want these objects passed to the transaction as the typed wrappers they already are, the same way in every binding file. The owning/non-owning split and who releases the native object must not change.

Each of these methods first asks MemoryManager.GetMemoryManager().GetCurrentTransaction() for a transaction. If there is one, it builds two wrappers over the same native pointer. The owning one (second argument true) goes to transaction.AddObject. The non-owning one (false) goes back to the caller, so the native object is freed when the transaction ends, not when the result is disposed. With no transaction, the caller gets a single owning wrapper. The wrappers come in two shapes: results of Helpers.odrxCreateObjectInternalUniversal or odrxCreateObjectInternal cast to the concrete class, and OdDbObjectId built directly with new. In both, the argument to AddObject is first cast to global::System.IDisposable.

That outer cast is what I want gone. It forces the argument's static type down to the interface, so the compiler only ever sees an IDisposable at AddObject. If MemoryTransaction offers, or is going to offer, an AddObject that takes a more specific wrapper base, the cast hides it and every call lands on the interface-typed path. That is probably the reason the cast has to go. I should still check the MemoryTransaction signatures to confirm which overload each call will bind to afterwards. In any case the cast says nothing the concrete type doesn't already say, and it makes the call sites harder to read.

There are other ways to do this. I could keep the cast and add type checks inside the transaction, or swap the interface cast for a cast to some shared base class. Both keep the static type wrong or duplicate knowledge the call site already has. Simply dropping the cast and passing the expression as it is (the cast to the concrete Arc class, or the new OdDbObjectId) keeps the exact object being registered. It also leaves the ownership flags and the order of the two constructions untouched. The non-owning wrapper is still built right after, with false, and the no-transaction branch does not change.

There is a compile-time subtlety to watch. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. An implicit conversion does not. So once the cast is removed, every wrapper type passed in has to actually be convertible to AddObject's parameter type, whether that comes from implementing IDisposable or from a matching base. Building the whole solution is the real check here. Null factory results behave as before, since the concrete cast still passes null through.

The same edit has to land in every binding file that uses this pattern, not just this one. The other files name the transaction variable differently (memoryTransaction, mt, _smartpointerTransactionDotnet) and some write the cast as a short IDisposable. The ownership comments beside these calls stay accurate and need no rewording. Whatever produces these wrapper files probably needs the same adjustment too, or the cast will come back; that still needs a look.

A test should pin down ownership, not syntax. Inside an open transaction, calling one of these methods (createObject, cast, or GetAECDictionary returning OdDbObjectId) should give the caller a wrapper that does not own the pointer. Disposing it must leave the native object alive until the transaction ends, and the transaction should hold exactly one owning wrapper of the concrete type. With no transaction, the returned wrapper must own the pointer and release it on dispose.